The main report panel and the image panel lay out their controls with bare pixel numbers (16, 32, 48, 8, 12) repeated across the resize handlers. The numbers all come from one margin and one gap, but nothing ties them together, so changing the spacing means hunting down every copy and risking a mismatch. I want the layout to read from one shared spacing definition, with identical on-screen results at today's sizes. The local variable for a new error tab is also still called "redPage", which says nothing about what it holds, and should be renamed.

Right now pnlMain_Resize places btnCreateReport at (16, 16), puts pnlSavedDate 16 px below it, and sizes pnlImages as pnlMain.Width minus the button width minus 48 and pnlMain.Height minus 32. pnlError fills from 16 px below pnlSavedDate down to pnlImages.Bottom. The comments already explain that 48 is three 16 px margins and 32 is two. So these are not separate numbers. They are multiples of one margin. In the image layout, lblImageX sits at half the panel width minus the picture width minus 32, with a top of 8. lblImageY sits at half the width plus 32, and pictureX sits 12 px below the label. Again, 32 and 8 are twice and half the margin, and 12 is three quarters of the gap.

The problem is upkeep, not behaviour. If someone changes one 16 and misses the 48, pnlImages overlaps the button or leaves a stray strip. If only one side's 32 changes, the two pictures stop being symmetric about the center. So I will write each value as an expression of a named constant: MARGIN, MARGIN * 2, MARGIN * 3 and MARGIN / 2, plus GAP * 3/4 for the label-to-picture spacing. The related changes elsewhere move similar literals into DCVisual and FsmConst, so this fits the same pattern. Where MARGIN and GAP are declared, and their values, need checking. For the output to stay unchanged, MARGIN probably has to be 16 and GAP 16. I could instead compute the values once into locals, but writing them as multiples keeps the relationships the comments describe visible at each use.

Integer arithmetic needs care. GAP * 3/4 is evaluated left to right as (GAP * 3) / 4, which gives 12 for a GAP of 16. Writing GAP * (3/4) would give zero. MARGIN / 2 truncates if the margin is ever odd, which is acceptable for a top offset. The 240 x 32 button size, the 56 px saved-date height and the 24 px label heights stay as literals here. They are control sizes, not spacing. The comments still speak in 16 px terms, which remains accurate while the margin is 16. I also noticed that pictureX's top is computed from lblImage.Bottom rather than lblImageX.Bottom. That is unchanged here and deserves a separate look.

The rename of redPage to errorPage in AddNewErrorTab is purely local. It builds an ErrorTabPage, wires RemoveTabPage, and adds it to tabControl, so no other code can depend on the name.

A test should pin down the layout at a known size. At a pnlMain width of 800, pnlImages should be 512 wide and start at btnCreateReport.Right + 16. pnlError's bottom should equal pnlImages.Bottom. lblImageX and lblImageY should sit symmetrically 32 px either side of the images panel's center, with pictureX 12 px below its reference label. Comparing these positions with the current ones at a couple of panel sizes confirms that nothing moves.